This control file no longer builds against the reorganised libraries. MoreQuameLia's Theme is no longer a namespace that a plain using directive can import, and the diagnostics helpers have moved to a different namespace. The file should compile again with its existing theme and diagnostics references unchanged.

The file imports AlriTia.Extra.MoreQuameLia.Theme as if it were a namespace. After the reorganisation it is probably a static class, and a plain using on a type fails to compile. I could prefix every theme member with Theme., or add an alias, but that touches every call site in a large control. A static import keeps all existing unqualified references working, and it matches how the sibling files are handled. The risk is ambiguity. If any member or nested type of Theme has the same name as something in the other imported namespaces, such as the Search, General or Tagging controls, the build will flag it and I will qualify that one reference.

The diagnostics helpers now live under the root Diagnostic namespace, so the file needs that import. Several other files bring in only an Errors alias because they also import System.Diagnostics, where the two could clash. This file has no System.Diagnostics import, so importing the whole namespace is fine. The test is a clean build, with theme members such as colours and fonts still resolving to the same definitions as before.